When a PostgreSQL table has a column whose type the server's type list does not include, such as inet or cidr, the column editor does not keep that type. Opening such a column for editing should show its real type. Saving without changes should leave the type as it was, so that a plain edit does not silently change or lose a column's data type.

The column editor's type spinner is probably filled from the list of types the server reports. When a column's current type, for example inet or cidr, is not in that list, the spinner has nothing to select. It probably falls back to some other entry, and saving then writes the wrong type back into the column list. The fix belongs in the editor, which is not in this file. When the column's existing type is missing from the offered list, the editor should add it, rather than having me hardcode extra PostgreSQL types into the list. That way any unlisted type survives, not only these two. The MariaDB tests get a similar check for longtext, so the same path probably matters across providers.

In the PostgreSQL test fixture, I add a table addr with an inet column and a cidr column to the schema setup. The test opens that table in edit mode and, for each column, opens the editor. It asserts that the spinner shows the exact type, saves, and then checks that the column's row in the list also carries the type name. It runs both columns in one loop so the check covers more than one type.